Three gaps in the Android editors need fixing. When the chip collection is cleared or reset, the native views of the old chips are never released. When a combo box's item formatter is changed, the native editor and the search filter keep using the old formatter, so both formatting and filtering go stale. Separately, there is no way to supply your own filtering rule: users want a custom filter mode where handling the FilterItem event decides which items are shown.

Today OnChipsReset only raises ViewChanged. Its own comment admits that renderers of old chips linger until a later removal or replacement. I'll call RemoveUnusedRenderers there as well, so a reset behaves like a removal. While in that area, GetViewByIndex indexes Chips directly. A null entry would break the dictionary lookup, so I'll skip nulls in the index count, the way ItemCount does. For the formatter, OnElementItemFormatterChanged only refreshes the native display text and syncs the element's display text from it. Control.Formatter and FilterExpression are not rebuilt there, so the native side keeps the old formatter. It now has to assign a new ItemFormatterWrapper and call UpdateFilterExpression before RefreshDisplayText, so the refresh and the display-text sync use the new formatter.

For custom filtering I'll add Custom to the FilterMode enum and have the expression builder return customFilter instead of letting it reach the InvalidEnumArgumentException default. How customFilter ties into the FilterItem event still needs a look. It is probably a delegate that raises the event with the item and the text and reads back Accept. Tests pin down three things. First, the Veal chip's native handle is zero after items.Clear(). Second, native.Formatter formats with the new formatter, and sending "1 x S" with filtering on shows Souvlaki and Salad. Third, a FilterItem handler that compares name length to the typed number keeps only Gyros and Salad for "5".